When a reference torso is stretched at runtime to a target height, everything above the ankle scales by a single factor. Because of that, the head gets stretched too, and the head top ends up above the requested height. The head should keep its native length and the head top should land exactly on the target height. Landmark heights such as HeadTop in BaseEmpties should follow the same rule.

Right now WarpHeightCm leaves any value at or below the ankle untouched. Any value above the ankle maps to ankle plus (value − ankle) times factor. The factor is chosen so that the ankle-to-neck span fills the target height minus the native head length. That span is therefore correct. But the same factor is also applied past the neck, so the head grows and the top overshoots the target. The fix is to make the map piecewise. Heights up to the neck scale from the ankle as they do now. Heights above the neck are carried along with the warped neck by their original distance from it, via Math.Min/Math.Max around the neck. A second factor for the head region isn't needed, because the head length is meant to stay fixed. The warp is still continuous at the neck, and nothing at or below the ankle changes. The header comment and the inline comment need to describe this.

The test should take ankle 8, neck 140 and head top 160, and stretch from 160 to 170. It should check three things. The neck moves to 150, the head top to 170, and the HeadTop base empty to 1.70 m.